The test helpers can build filings and record their outcomes, but the print spooler itself has no test coverage. Jobs queued through the spooler's background thread should be testable. The tests need to wait until each job ends, fail clearly when a job never finishes, and always stop the spooler afterwards so it does not leak into later tests.

The Filing helper class builds jobs the way a caller does and records the outcomes they raise. Nothing yet drives those jobs through PrintSpooler, which runs them on its own thread. A test therefore has no way to know when the work is done. I'll add a small module beside Filing. WaitFor polls a condition every 50 ms until it holds or a timeout passes, 60 seconds by default, and returns False on timeout. It returns False rather than throwing, so callers can assert with a message. Spool starts a spooler and queues each filing with AddPrintJobToSpooler and the chosen compress flag. It then waits on each job's TheIsPrintJobComplete and names any job that never ends.

Shutdown goes in a Finally block: set TerminateThePrintSpooler, then assert that TheThread joins within 10 seconds. A hung or failing test then cannot leave a thread running. Because AddPrintJobToSpooler is shared, jobs queued before Spool is called probably run on the same spooler. Tests can use that for the cancel path and for jobs checked after Spool returns. This file needs an Xunit import for Assert.